The amplifier node class SelraVio still presents itself as "Crown PIP-BLU" / "PIP-BLU". Its product definition and the Model values on its amp-global and amp-info objects carry the old name, so that name appears wherever the product or its model string is shown. Everywhere it is displayed, the product should be called "SelraVio", matching the node class, with manufacturer "Crown" and the placeholder class id left as they are. This matters because users pick and recognise the node by that name. The DSi2 node is being aligned with its class name in the same way.

Right now the SelraVio class is declared with ProductDefinitionNode(0xFF16, "Crown PIP-BLU", "Crown", "PIP-BLU", ...). In InitializeNodeManager it builds its model objects from PIPBLUObjects, PIPBLUInstances and PIPBLUSVs. The Model SV on the amp-global object and the Model SV on the amp-info object both default to the string "PIP-BLU". The class summary and the FormFactory comment also call the device "the PIP-BLU". So the class and namespace say SelraVio, but everything the user sees says PIP-BLU. The DSi2 node has the same mismatch, with "Crown DSi 2" and "DSi 2" against a class named DSi2, and that is being aligned too.

The fix is to change the names the user sees, not the identifiers behind them. The product display name becomes "SelraVio", and so does the model field of the attribute. Both Model SV defaults become "SelraVio", so a node that has not yet heard from a device shows the same name in the information window as in the product list. I keep "Crown" as the manufacturer argument and 0xFF16 as the class id, because neither is about naming. Changing the id would also break any stored reference to the node type.

I am leaving the PIPBLUObjects, PIPBLUInstances, PIPBLUSVs and PipBluPanelsEx identifiers alone. Renaming them would ripple into other files for no visible gain. They describe the object and SV layout, not the product label. The doc comments get reworded so they no longer call the device PIP-BLU. The FormFactory remark changes to "the only panel of the SelraVio". The note about the class id stays, reworded as "no class id for it is in the tree".

There are a few edge cases. The Model SV values are only defaults. Once a real device answers, it probably overwrites them with its own reported model string, so online behaviour should not change. Saved designs or presets may hold "PIP-BLU" in a Model SV. Since these are strings, a stale value would probably just display the old text rather than fail, but that is worth checking. The more important question is whether anything looks up a product by its ProductDefinitionNode name rather than by class id, for example a product catalogue, a filter, or a saved-file loader. If something does, it needs a look so that the new "SelraVio" name still resolves. The id is unchanged, so id-based lookups are unaffected.

A test should pin down four things. The attribute on SelraVio reports class id 0xFF16, display name "SelraVio", manufacturer "Crown" and model "SelraVio". After InitializeNodeManager, both the AmpGlobal Model SV and the AmpInfo Model SV default to "SelraVio". The other defaults stay as they are: Mode at 0, channel labels "CH 1" and "CH 2", and the tie UnitStrings. Finally, no user-visible string in the node's product definition or model SV defaults still contains "PIP-BLU".